The project overview window has no way to reach a project's inventory and price list. Anyone who may open a project should be able to see the current stock of units and their prices from the overview, next to the existing edit, unit and media actions. Users who are allowed to manage pricing for the project, and whose licence permits changes, should also be able to edit prices and publish them from there. Everyone else should get a read-only view. Today sales staff have to leave the project to find this information.

The overview window builds its footer buttons in one array: edit project, open unit and media library. Each has its content set through UiTranslator.Text and a click handler attached. The media handler opens ProjectMediaLibraryWindow as a modal dialog with the window as owner, then reloads the overview. Nothing here leads to the server's inventory and price list for the project. The server client now has GetInventoryPriceListAsync and PublishInventoryPricesAsync, and there is a new InventoryPriceListWindow that takes the client, the project id, a canManage flag and a language code.

I'll add a fourth button to the same footer array so it gets the same padding and margin as the others. Its label comes from InventoryText.Get("title", MainWindow.CurrentLanguageCode) and not from UiTranslator. The price list window translates its own text with InventoryText, so the button should match the window title. The click handler resolves permissions and then opens the window modally. I don't reload afterwards. The price list lives on the server and the overview's grid probably doesn't show prices. Whether unit status should refresh after a publish still needs a look.

I compute canManage from three things: _licenseAllowsChanges, a company record loaded with AsNoTracking by _companyId, and InventoryPricingPolicy.CanManage(company, _role, _project). I can't just reuse _canEdit. Managing prices is a narrower right than editing the project, and the window's own doc comment says it follows that policy plus the licence. If the company row is missing, canManage falls back to false and the list is read-only instead of throwing. The server client comes from ((App)Application.Current).ServerClient, because the window only holds the local database.

A test should check a few things. A role the policy rejects, or a licence that forbids changes, opens the window read-only. A missing company gives false. An allowed role with a permitted licence gives true. The button label should follow the current language code.